When a player picks the home-run derby, the derby page opens immediately: the online battle page when playing online, the regular home-run page otherwise. At that moment the derby shop's goods (items and uniforms) may not have been fetched yet, so the page's shops come up empty. The derby pick should make sure the shop catalogue is loaded before the page opens, so its shops always show the goods. When the catalogue is already there, the page should open right away.

Today the mode-select reply handler, in the branch where director.m_nResultMode == 2, changes the view at once, to eMANU.NEW_HOMERUN_BATTLE when m_networkGame is ONLINE and to eMANU.HOMERUN otherwise. Nothing in that branch checks whether Net_Data's m_stHomerunItem has been filled. That list is only populated by Web_Parsing_GAME_HOMERUN_PRODUCTINFO, which reads item_info and uniform_info. If nothing has requested that catalogue yet, the derby page's shops have nothing to show.

I plan to move the view choice into a small static helper. In the mode-2 branch, if m_stHomerunItem.Count is 0, I send GAME_HOMERUN_PRODUCTINFO instead of opening the page. Otherwise I open it directly. The product-info parser then calls the same helper after filling both lists. I'm gating on item count only, on the assumption that items and uniforms arrive together in one reply. The reply can probably come from other callers too, for example a shop refresh, so the parser must not open the derby page unconditionally. I open it only when m_nResultMode is 2 and m_bChallengeMode is false. Whether that guard excludes every other path that asks for the catalogue still needs a look. A stale m_nResultMode of 2 left over from an earlier pick could otherwise jump views unexpectedly. An empty reply is another edge: the page still opens, and the next pick asks again.

The lobby test should drive the pick itself, through MethodsManager.BattleHomerunSelect, rather than calling ChangeView directly, so that the request/reply chain is exercised. The derby pages also need the stadium's MainMenu, with its versus-screen batters and pitchers, built in the test scene. The test should confirm that the pick leads to the derby page opening without logged errors.